Across the Sdac sources, many getters and small helpers first copy a value into a local named Result and then return that local. It is noise that makes simple accessors harder to read. Collapse these into direct returns everywhere, and change no behaviour.

In this file, GetParam casts FParams[Index] to TOLEDBParamDesc with `as`, stores it in a local Result, and returns it. get_ReadParams copies FReadParams into Result the same way. The local adds nothing. This two-step pattern repeats throughout the library's accessors, including the TMSParser predicates, the thread event getters and the loader properties, so I am cleaning it up across the code base.

Returning the expression directly keeps the semantics exactly. The `as` cast still yields null for an entry that is not a TOLEDBParamDesc, and indexing still throws for an index out of range. get_ReadParams keeps [MethodImpl(MethodImplOptions.Synchronized)], so the read of FReadParams stays under the same lock. I am leaving alone methods that assign Result along several branches, such as IsIdentQuote, since those need more than a one-line rewrite. No new tests are needed. The existing suite should pass unchanged, especially anything that covers parameter lookup.